The sync routines that import bills and returns report back the IDs they have handled, and the caller marks those as synced. Today a bill or return that was rolled back because of an error is still reported as handled, so the source never retries it and the record is lost downstream. When an exception is thrown mid-import, the open transaction is left dangling instead of being undone. Only records that were committed or were already present should be reported, and failed work should be fully undone.

In the bill import, after the per-record work, the UID is appended to Result whether the transaction ended in commit or rollback, and the comment there says so outright. The return import does the same with the RID: new, rolled-back and already-imported returns all go into Result. Result is probably the list the caller uses to acknowledge records as synced, so a rolled-back record drops out of the retry cycle. On top of that, several catch blocks, in the bill and return imports and in two further routines near the end of the file, only log ex.Message. Any transaction begun before the throw is neither committed nor rolled back, which can leave the connection in a bad state for the next record.

I'll gate the append on !isError in both places, since isError already drives the commit-or-rollback choice just above. In the bill import's else branch, where the record is still reported, I'll also call db.RollbackTransaction() before appending the UID. That way nothing started there is left open, and already-handled bills keep being acknowledged. In each of the four catch blocks I'll call db.RollbackTransaction() before logging. One edge case needs checking: whether RollbackTransaction tolerates being called when no transaction is active. Some catch paths can fire before BeginTransaction, or after a commit. If it throws there, the catch itself would throw, so that behaviour needs a look.

Tests should cover four cases. A record that hits an error leaves its ID out of Result. A committed record and an already-imported one both keep theirs. An exception thrown partway through an import leaves no partial rows, and the following record still imports cleanly.